Calls that go through the services handed out by the Factory reach the web server with no handling of remote failures. When the server answers with a SOAP fault, the caller gets a raw SOAP exception and not the exception the server actually sent. When the connection drops, the service's connection-failed handler never gets a chance to decide whether to retry. Calls on one web connection are also not made to wait their turn. The services from the Factory should behave the same as the rest of the client's remote calls. Calls on local connections should be unaffected.

Today each Factory property, such as DatabaseProvider, ProjectService, UserService or WorkModelService, returns its static switch instance directly. The switches route to the local service or to the web server, and nothing sits between the caller and the remote call. The RemoteExceptionAdvisor in WebServicesClient.Core now has an Invoke that does the work. It finds the first argument that is an ITellaLinConnection and passes non-TPWDB20 calls straight through. For web calls it waits on the connection's AutoResetEvent, turns a SoapException into the server's exception through SoapHelper.SolveSoapException, and wraps a WebException in a TellaLinWebException. It then asks the service's OnConnectionFailed whether to loop again. None of that runs unless the calls pass through the advisor.

I could put the try/catch logic into each switch. That would copy the same code into every service and every method. A Spring.Aop ProxyFactory around each switch, with the advisor added as advice, keeps it in one place. I add a private generic Advised<T> that builds a proxy for the service against the interface T and returns it. Building a proxy on every property read would waste work and hand out a new object each time, which could surprise callers that compare references or hold on to them. So I cache the proxies in a dictionary keyed by the service instance and guard it with a lock, since the getters can be hit from several threads. There is one advisor, which is fine because its connection state is held in a static dictionary.

Edge cases: the advisor casts invocation.This to ITellaLinService to reach OnConnectionFailed. That is only reached on a WebException for a TPWDB20 connection, but I need to check that every switch wrapped here implements ITellaLinService. Otherwise a connection failure would surface as an InvalidCastException. TechLogService and SummaryServiceCache stay unwrapped. Methods without a connection argument pass through untouched. Any place that cast Factory results back to the concrete switch type would break, so such callers still need a look.

Tests should pin down several things. A property returns the same proxy on repeated reads. A call with a local connection reaches the switch unchanged. A SOAP fault on a web connection surfaces as the solved exception. A WebException goes to OnConnectionFailed, and the call is retried when the handler returns true or a TellaLinWebException is thrown otherwise. The wait handle is set again after each attempt.